Buff ids are written as bare numbers such as 82, 9, 33 and 49 across gameplay and UI scripts. Nothing says what the numbers mean, and a renumbered buff fails silently. The goal is for every buff reference to carry a readable name, with behaviour unchanged.

In RerollCounter, OnRemoveBuff compares instance.StaticData.Id with 82, and Refresh calls _buffSubject.TryGetBuff(82, ...). A comment there warns that the two numbers must match. The same raw 82 shows up in CardToolbar, where it is read through TryGetBuff, and in every CardReroll* script, where it is checked through HasBuff and spent through RemoveBuff. If someone edits one copy and misses another, the counter stops refreshing and no one notices. The cause is that the id lives in many places as a literal and never in one named place. I am replacing each literal with a named entry on StaticDataPkBuff, here LongBarUnsatisfactory.

A local const inside each class would be quicker to write, but it would copy the magic number into every class. A single shared table is what actually keeps the remove check and the lookup in step. I have to make sure every named value equals the old literal. That covers DzLevel for 9, ForeheadBarrier for 12, UltDz for 41, SwordDzSpawner for 38, RadishCount for 33 and RadishReloading for 34. It also covers the weapon reloading ids 49 and 50. The files I haven't opened yet probably need the same sweep. The signatures of TryGetBuff, HasBuff and GetCapacity must still accept the type of the named values. A test should assert that each named value equals its old number and that the reroll counter still refreshes when buff 82 is removed.